The shell deals its first game inside its constructor. That deal needs parts, such as card images obtained through IoC, that may not have been composed yet when the shell is built, so start-up can fail or produce a broken first deal. The opening deal of the first listed game should wait until the shell is actually shown.

Right now the ShellViewModel constructor stores the window manager, packages and series, then immediately calls Deal on the first game across all packages with NewGameNumber(). Creating the game view model probably pulls images through IoC. Since the shell is itself an exported part being composed, those dependencies may not be ready at that moment. I considered making the images lazy, but the simplest fix is to move the first deal to Caliburn's OnInitializeAsync. It runs only once, on first activation, so deactivating and reactivating the window won't deal again. By then composition is finished. I deal first and then defer to the base implementation.

The side effect is that CurrentGame stays unset between construction and first activation. Anything that reads it earlier needs checking. The tests create the shell directly and expect a dealt game, so they now need to activate it through IActivate.ActivateAsync before asserting. A test should confirm that after activation the current game is the first package game and has not started, and that game selection still works afterwards. The class summary should also say the deal happens on first activation.